Two caret problems show up in the editor. Moving the caret backward by word when it already sits at the start of a word, or just after spaces or punctuation, does nothing useful. In "ab cd" with the caret at offset 3, it should reach 0, the start of the previous word, as word navigation does in other editors. Separately, when the XML has line-break-only whitespace between elements, such as indentation newlines, the caret lands in the wrong place in the HTML view, because the text-run mapping drifts. Both should behave predictably.

When I place the caret from an XML position, the code walks from the element to the target text node with GetNextXmlNode and counts every Text, Whitespace and SignificantWhitespace node. MSHTML is then stepped over that many text runs. Whitespace nodes made only of CR and LF probably produce no run on the HTML side, so each one makes the count too high and the caret overshoots. I will keep counting every Text node, but count a whitespace node only if something is left after trimming '\r' and '\n'. Trim only touches the ends, so a node holding spaces plus newlines still counts, and I believe that is correct because the spaces are rendered. A test should cover a CRLF-only node between elements and also a node holding spaces.

For MoveTo_StartOfWord, the forward branch already skips the rest of the word and then the separators. The backward branch only skips letters and digits, so from a word start or after separators it stops at once. Before skipping letters, I will skip the non-letter-or-digit characters before the caret, so it reaches the previous word. The caveat is the move across node boundaries. Once letters have been passed, the next node back is entered mid-word, and its trailing separators come before that word, so I must not skip them. Setting moveToBeginningOfWord after any letter is passed, and guarding the separator skip on it, handles this. I still need to check how that flag starts out and whether any other code reads it. A caret inside a word does not change: the separator skip does nothing there.

Tests should pin backward from 3 in "ab cd" to 0, from 4 to 3, and from offset 0 of a node whose previous node ends in spaces. Forward results stay the same. The same counting and word logic probably exists in a parallel implementation and needs the same fix.